In the knockout player controller, the local variables that handle the cash reward and the life reward have misleading names. Score1 holds the cash total, and Score and Score2 hold lives. Readers mistake life bookkeeping for scoring. Clear names are wanted, and behaviour must not change.

The stage reward method adds a fixed reward of 100 to the "Cash" PlayerPrefs key but holds the running total in Score1. LifeGiven reads "Live" into Score and adds Score2, which is 1. None of these are scores, so anyone reading the method has to trace the PlayerPrefs keys to see what is being counted. I'm renaming them to what they hold. The cash sum becomes total, and the life values become Live and LiveGiven. The keys, the increment amounts, the 0 defaults and the TotalText display of the stage reward rather than the new total all stay as they are. The same cleanup of score-named life variables is being done in PlayerController, though there the life total becomes SaveLife, so the naming will not match across controllers.

These names are locals, so nothing outside the methods depends on them. The rename can't affect serialization or inspector bindings. One thing to check is that Live doesn't clash with any field in the class, since a local with the same name would hide it. A quick check should confirm that after a win "Cash" rises by 100 and "Live" by 1, with a first win giving 1 life.